NPC code no longer matches the reworked bubble controller, whose speech flag has become a conversation flag, nor the reworked action-callback type. It needs to follow both so that spy-camera bubbles and per-action callbacks keep working as before.

Today, when an NPC's current action finishes, every entry in Callbacks whose Action equals CurrentAction has its Callback called directly, like a plain delegate. In the spy-camera bubble update, the Thoughts, Action and Speak flags are each set to 1 when m_InSpyCamera or ForceBubbles is true, and to 0 otherwise. The bubble's speech flag is probably being folded into a broader conversation flag, so Speak has to become Conversation. I would rather rename it than keep an alias, so that one flag does not carry two names. The callback type is probably moving to something that cannot be called directly.

Calling Invoke works whether Callback stays a delegate or becomes an event-style object. QuestCompletion makes the same switch, so both call sites stay consistent. Any other callers of Callback, or uses of the old Speak flag, still need a look. A test should check three things: the three flags follow the spy-camera/ForceBubbles condition, interactivity follows m_InSpyCameraRecord, and only callbacks registered for the finished action fire.